The project-menu test saves its project as "job", so the referenced cube and G-code files are copied into a "job" folder under the shared installation project path. Another test probably uses that same name, so runs can interfere with each other and results depend on test order. The test should use a project name that is its own, so it passes reliably on its own and alongside other tests.

Right now the test builds a scratch directory with HostTests.Dir("project-menu") and writes cube.stl and part.gcode there. It saves the project as job.hyproj and reopens it. It then asserts that the two opened objects' FULLFILENAME values point into SerializableTreeCollection.InstallationProjectPath joined with "job". The scratch directory belongs to this test, but that installation folder is global and named after the project file's stem. Any other test that also saves a project called "job" probably writes into the same folder. Leftover or concurrently written files there can then break the path and content assertions, such as the G1 X10 Y10 check on the G-code editor. I still need to look at which other tests use that name.

I could clear the folder before the test or point InstallationProjectPath somewhere per-test. Clearing could delete files another test still relies on, and the path is a static shared setting, so changing it reaches well beyond this test. Giving the project a name unique to this test is the smallest change. The file stem and the expected folder have to change together, to "menu.hyproj" and "menu", because the folder is derived from the stem. The test should keep pinning the exact copied paths and the G-code content under the new folder.